The station core's reply handling has three defects that corrupt what downstream consumers see. Data-logging entries are added once for every key of the reply record, so the entry list is over-filled and the count check against used_entries fails. The answer to the SW configuration parameter request (0x2A 0xFA) is parsed and logged but never handed on to the product data. Satellite Z coordinates are never marked as present. All three should behave correctly.

In the data-logging reply handler, the code walks rec.GetKeyString() and calls DataLogging.DataLoggingFacotry(rec) inside that loop. The existing comment already says the factory walks every key of rec by itself, so each entry gets added to LogRecords once per key. The check that compares DLS.used_entries with LogRecords.Count() therefore only matches by chance. I don't want to change the factory. I'll drop the outer key loop and call the factory once per reply, keeping the count printout and the comparison that follow. One edge case to keep in mind: if the handler runs several times for one logging session, LogRecords still builds up across replies. That seems to be the intent here, but it is worth a look.

In the SW config parameter handler, DevArg.CDBId and DevArg.data are filled in from the "Nom" value and written to the console, and then nothing else happens. I'll insert DevArg into IMD.GetProduct() under MD_Product.REQUEST_TYPE.CDBID, inside the same try block, so a parse failure still lands in the existing catch. I should confirm that the other CDB-id handlers use that same request type.

In the satellite info parser, the line after reading Satz sets IsSaty a second time, which is a copy-paste slip, so IsSatz stays false. It should set IsSatz instead.

Tests should pin down three things. A reply record with several keys yields exactly the factory's entries, not that many times the key count. A 0x2A 0xFA reply reaches the product as a CDBID request. After parsing, IsSatz is true.